The load helpers can copy a prefab under a parent, but callers then have to fetch the component they want themselves. Re-parenting also takes only a GameObject, so callers holding a component must pass its gameObject. Callers such as a new dress panel need both to be shorter, with the existing stay-or-reset placement options.

Today the helpers offer a generic copy that returns a component searched among the copy's children, including inactive ones, plus a returning null when the copy is null. There is also SetParent, which takes a GameObject, calls SetParent(parent, false) and applies a TransStayOption. New UI code, probably the dress panel that spawns item buttons from prefabs, wants the prefab copied under a parent and its component returned directly. I am adding an overload taking the prefab GameObject, the parent and a TransStayOption defaulting to Local. It instantiates under the parent and calls ResetLocal only when the option is Non. Then it returns GetComponent<T> on the root. That is not a child search: if the component sits on a child, the result is null.

I am also adding a SetParent overload that takes a Component and forwards its gameObject. That way placement logic lives only in the GameObject version. A test should check that Non resets the local transform and Local keeps it. It should also check that a component on the root comes back and that the Component overload parents like the GameObject one.